The test boot helper resets the game's model state from a hand-kept list, so any model member missing from that list, such as the water tank, keeps state from earlier tests. Every test should start from fresh model state, including members added later.

Right now Boot calls Engine.Reset and then assigns a new instance to nine named Model fields, from GameData through Localization. The stage tests read Model.WaterTank, which is not in that list, so its state can carry over from a previous test. The newer retry test runs a fail, a retry and a restart in one go, so it probably depends on clean state. Adding WaterTank to the list would fix it today, but the list would drift again the next time Model grows. I'd rather enumerate Model's public static fields by reflection, skip constants with IsLiteral, and build each one with Activator.CreateInstance.

Each field type then needs a public parameterless constructor, and abstract or interface-typed fields would throw, so I need to check Model's fields. Static readonly fields are not filtered out, and setting them may fail or be ignored, so those need checking too. Properties and non-public fields are not reached. The Where call needs System.Linq in scope. A test should show that a stage test sees a fresh WaterTank after an earlier test has changed it.